The skin-trial popup on the Finish screen can break when the device's culture changes between runs. Its "PushTry" timestamp is saved in one culture's date format and read back in another's. The five-minute limit should hold no matter which culture saved or reads it, as the ad cooldowns already do.

Finish.ShowTry keeps its own "PushTry" key instead of using AdsTimeManager. It writes DateTime.Now.ToString() and reads the value back with Convert.ToDateTime, both under the current culture. If the value is written under en-US and read under de-DE, the string may not parse, or it may parse to the wrong date. Then ShowTry either throws or shows the trial at the wrong time. AdsTimeManager already avoids this by using the invariant culture. I could move this cooldown into AdsTimeManager, but the doc comment says ShowTry deliberately uses its own key. So I keep the key and pass CultureInfo.InvariantCulture to both the ToString and the ToDateTime call, and update the comment to say so.

For the test, I extend the existing culture case in AdsTimeManager_CoolDowns. Under en-US it opens Finish through UIManager, which probably stores PushTry. Then it switches to de-DE, hides trySkinPanel and calls ShowTry. It asserts the panel stays inactive, meaning the five-minute guard returned early. The test will probably need Enter() instead of Play() so the UI can open Finish; that still needs a check.